When the player assembles the game scene, the camera is not yet sized to the game's intended 19.2-unit-wide view when other scene components first measure it. Layout and positioning that depend on the camera's extents can therefore come out wrong. The camera should be sized correctly before anything reads it.

The scene is built through `roots(null, ...)` with a list of type names, starting with the EventSystem and continuing with `IdleDefense.GameScene`, `IdleDefense.GameManager`, `IdleDefense.CameraRenderer`, the pools, the background manager and the UI pieces. `IdleDefense.GameResolutionManager` is not in that list. The component that sets the camera to the 19.2-unit width is therefore never brought up alongside the others, or it comes up too late. Anything that reads the camera's size while initialising probably sees unadjusted values. I still need to confirm exactly where GameScene, CameraRenderer and the background manager read the camera.

My fix is to add `IdleDefense.GameResolutionManager` to the list right after the EventSystem and ahead of GameScene. The list order probably sets the order in which components are created and initialised, and I need to check that in `roots`. I am not adding a separate camera-sizing step, because that would copy logic the game already owns. A test should check that the camera's width is 19.2 units by the time GameScene and CameraRenderer initialise.